The generated bindings file for the alternative-images software namespace imports type aliases that nothing in it uses: BlobType, URIType and ReferenceType. Unused using directives clutter the file and can cause compiler or analyzer warnings, so they should go while everything still builds.

At the top of this file there is a long block of using aliases that map short names onto evteto.vapi.bindings.type classes: IntegerType, BooleanType, BinaryType, BlobType, StringType, URIType, ReferenceType, and others. Three of these, BlobType, URIType and ReferenceType, are probably never referenced in the body, where the structure and method definitions for this namespace live. The block looks like a generic template that gets copied into every bindings file whether or not each type is needed.

I will delete only those three aliases and leave the rest alone. Some of the remaining ones, such as BinaryType or SecretType, may also be unused. Before I remove any of them I want to search the file body for each name, so that I don't break the build. The other bindings files probably have the same leftovers and may need the same cleanup. No behaviour changes here, so the real test is that the project still compiles cleanly and no warnings remain for these three aliases.